Several test classes each carry their own private helper that shells out to the sqlite3 command line to seed or query a lab file. TrilinearTests has a RunSql that checks the exit code. WebJobTests and UpdateTests each have a Query that reads standard output, and the two differ slightly in whether they wait for exit. Other classes inline the same process call. This duplication drifts apart and makes new tests harder to write. I want one shared way for every test to run SQL against a lab file, with the same behaviour everywhere.

TrilinearTests defines a private RunSql(sFile, sSQL). It starts sqlite3 with the file path and the statement quoted as arguments, waits for the process to exit and asserts that the exit code is 0. It discards any output. The Query helpers in the other classes redirect stdout and trim it, then join lines with ";". The WebJobTests version never waits for exit, and ChartAdjustmentTests builds its own process without checking the exit code. The same job is coded four ways, and the guarantees differ depending on which file a test lives in.

I'll rely on a single shared Sqlite(sFile, sSql) helper in the common test support code that the other classes already use. In this class I delete RunSql and point the seeding call at Sqlite. The INSERT script and the statements that follow stay exactly as they are. The shared helper has to cover both uses. It should return the trimmed output with newlines turned into ";" so the existing assertions in WebJobTests and UpdateTests still match. It should also wait for exit and, probably, keep the non-zero exit check that RunSql gave here, so a bad seed still fails loudly. Since TrilinearTests ignores the return value, a function that returns a string works fine here.

The quoting of the SQL inside the argument string is unchanged, so statements with single-quoted literals such as 'Line A' behave as before. I need to confirm the shared helper lives in a module that is visible to this class without qualification. The existing trilinear test should keep passing unchanged. That shows the seeding still happens before the window opens.